The role management screen's save no longer builds against the updated shared model and dialog types. Saving should still ask for confirmation and send every added, edited and deleted role to the server, so that role edits actually persist.

Right now the save path checks for pending changes by calling GetChanges on Roles.ItemsSource with Added | Modified | Removed. It asks "Save?" and compares the answer to MessageBoxResult.YES. If the answer matches, it passes the same filtered set to GraphQLClient.UpdateRoles and then reloads. The shared types now seem to call the deletion state ModelState.Deleted and the positive answer MessageBoxResult.Yes. The GraphQL.Client.Extensions import also looks like it no longer supplies anything here, probably because the helpers this code uses now come from other namespaces it already imports. I will use the new member names directly rather than adding compatibility aliases, so every caller agrees on one vocabulary. The sibling view model that saves role pages needs the same treatment, and there the field name should come from RolePage.IsAllowed.

Behaviour should stay the same. Rows that were only loaded and never touched should not be sent. A row added and then removed before saving should not appear as a deletion, while a removed existing row should. A test should drive the role screen through an edit, an add and two removals. It should answer no to the first save, leaving the server's role count unchanged, and yes to the second. It should then check that the expected role names and edited description persist, and that after the reload every row is back to Unchanged.